Converting a float scalar to a four-component vector has no checkable conversion expression today. The conversion should fill x, y and z with the scalar and set w to 1, like a position or an opaque colour. It should report its expression text exactly so generated shader code is predictable and testable.

This test builds a small graph and checks the generated shader text. It covers swizzles into xyz and w, a cast through cast_float2_float, a float4 built from a scalar and an xyz part, and arithmetic where the scalar is first widened as one times the scalar before it scales the vector. That arithmetic widening repeats the scalar across all components. An explicit scalar-to-vector4 conversion is a different case. Here w should be 1, not the scalar, because the result usually stands for a homogeneous position or an opaque colour. I need a ToVector4 conversion for float that can be created on host.Root and updated with the scalar input. It should hand back its expression template through an out parameter.

The conversion node itself probably lives in another file, and it still needs a look to see how it reports its template. I will pin the exact text "float4(p,p,p,1)", with the placeholder p and no spaces, using Assert.Equal rather than Contains. That way any drift in placeholder name, component order or the constant in w fails the test. I am adding this to the existing test, which already has the scalar x in hand, rather than writing a separate one.